In the projectile control layout setup, the loop that spawns each projectile control keeps the new object in a local named `TSpawnedProjectileControl`. The leading "T" looks like a type-parameter prefix and does not match the camelCase naming used for locals elsewhere, such as `controlsCount` and `controlScale`. That makes the loop harder to read and review. The local should be renamed to an ordinary camelCase name. Behaviour must stay exactly the same: same spawning, scaling, naming, registration, mode assignment, positioning and storage in `ProjectilesTab`.

Inside the loop over `controlsCount`, the code loads the ProjectileControl prefab from Resources and instantiates it into a local called `TSpawnedProjectileControl`. It parents that object to `transform.parent` and sets its local scale from `controlScale`. It then names it "ProjectileControl" plus the index, registers it through `BaseControlContainer.StaticAddControlToParent`, initialises it, sets its render queue, and assigns `ControlMode`. Finally it positions it by column and row and stores it in `ProjectilesTab[i]`. The only thing wrong is the name. The capital "T" prefix suggests a generic type parameter or a type, not a local variable, so the name misleads at every one of its many uses in the loop.

I'm going with `spawnedProjectileControl`, which drops the prefix and keeps the rest of the name intact so its meaning is unchanged. `XPos` and `YPos` are also not camelCase, but I'm leaving them alone to keep this change to a single identifier. That also makes it easy to confirm nothing else moves. The variable is scoped to the loop body, so no other member or file refers to it, and nothing outside this method needs to change. I also need to keep the comments about mode ordering and the column/row arithmetic exactly as they are, since they describe behaviour that is not changing.

The risk is missing one occurrence. A missed one would fail to compile rather than change behaviour, so the compiler is the main check. As a sanity test, the layout should still produce `controlsCount` controls named "ProjectileControl0" onward, placed at the same grid positions, with `ControlMode` set to `projectilesControlType`, and with `ProjectilesTab` filled in index order.